The card-only overloads of MACRO_CLEAR_STOP and MACRO_GET_ERROR currently record the same macro command as their axis-taking forms. They should instead record CLEAR_VSTOP and GET_ERROR_STATE. Macros built with them today do the wrong thing on the card, and the tests should catch this.

Right now the two-argument MACRO_CLEAR_STOP(s, cardNo) binds to the ETM_MACRO_CLEAR_STOP entry point, and MACRO_GET_ERROR(s, cardNo) binds to ETM_MACRO_GET_ERROR. Both are the same exports the axis forms use, and their doc comments say they are "resolved by the argument count". The test even asserts that the card-only MACRO_CLEAR_STOP downloads the same wCmd as the axis form. So the card-level call records the axis command, while it should record the card-level CLEAR_VSTOP or GET_ERROR_STATE. I am keeping the C# overload names so callers do not change. I point the DllImport EntryPoint at ETM_MACRO_CLEAR_VSTOP and ETM_MACRO_GET_ERROR_STATE and fix the summaries.

In the test, the equality check for clear-stop flips to NotEqual. I also add the matching check for get-error: I capture the wCmd from the axis form and assert that the card-only form downloads something different. This pins down that each overload records a distinct command. Other places that assume the overloads share a command probably still need a look.